In the backup-to-USB select page, after I open a folder and then search, clearing the search box shows the wrong list instead of the folder I had opened. Clearing a search should return to the folder's contents so browsing can continue where it left off.

The folder-tap handler in BackupToUSBSelectView currently builds a fresh BackupToUSBSelectVM from this page and _USBPath on every tap and sets lbSource.ItemsSource to that throwaway VM's GoToFolderCommand result. The page's BindingContext VM never learns about the navigation, so its CurrentDirList stays on the old listing. When the search text is cleared, the list probably gets restored from the bound VM's CurrentDirList, which is why the opened folder is lost. Building a new VM per tap also discards any other state the bound VM holds.

Instead I'll cast BindingContext to BackupToUSBSelectVM and assign the GoToFolderCommand result to both vm.CurrentDirList and lbSource.ItemsSource, so there is one source of truth. The field comment on _USBPath should no longer talk about a VM per folder tap. The test should open Pictures, search "PIC", then clear it and assert the list shows just "Trip" and is the same instance as vm.CurrentDirList.